Exporting a PDF drawing item whose document is null, while its corners are set, currently breaks: Export dereferences the missing document and fails, even though Draw already copes by showing an error frame. Export should quietly produce nothing in that case. Exporting also leaks the strip bitmaps it renders and should release each one once exported.

The field comment on pdfDocument already says it may be null while the corners are set, and that Draw shows an error frame, but Export is not guarded. Export computes the area and then calls this.pdfDocument.CreateImage in a loop, so a null document fails there, partway through the export. The fix is an early return at the top of Export when pdfDocument is null. I also call GC.KeepAlive(this) before returning. I am unsure whether the rest of Export keeps the object reachable in a way this early path would skip, so that still needs a look. I'll update the comment to say Export outputs nothing. Drawing an error frame in the export as well is an option, but exported output should probably not contain on-screen error markers.

In the strip loop, each Bitmap from CreateImage is passed to Exporter.ExportImage and never disposed. With many strips this holds GDI handles until finalization. Wrapping each one in a using block frees it after its export. That relies on ExportImage not keeping the bitmap beyond the call, and I still need to check that in the exporter implementations. A test should export an item with a null document and expect no exception and no output. It should also export a multi-strip page and check that the output is unchanged.